The installer's diagnostics do not say clearly which flow a phase belongs to. Installation and removal now share the phase and operation mapping, so installation phases need to be reported as installation. The driver status is also recorded under a generic "driver" name, even though the driver is specifically Dokany. Reports should be unambiguous on both points.

Today the installation's `Phase` helper passes each phase name to `InstallationDiagnostics.Operation(phase)` and `InstallationDiagnostics.Phase(phase)` with nothing else. Those helpers are probably being shared with the removal path, which has its own phases, so the phase string alone no longer says which flow is running. The diagnostics signatures elsewhere now take an extra boolean. I read it as "this is the removal flow", though that needs checking. The installer is never the removal, so here I pass false at both call sites rather than creating a second set of installer-only helpers. A wrong value would silently file install phases as removal ones, so I need to confirm what the parameter means.

Around `system.EnsureDriverReady()`, the metadata is written as `driverState`. That parameter on `DiagnosticEvents.UpdateMetadata` is being renamed to Dokany, so both the "restart-required" branch and the "available" branch move to `dokanyState` with the same values. Any other caller that still passes `driverState` will stop compiling, which at least makes leftovers easy to find. Tests should check two things. First, that installation phases such as "MachinePrepared" and "Complete" are recorded with the installation flag. Second, that a restart-required outcome and a ready driver each set the Dokany state.